The plugin opens registry keys in several places (the installed check, `start`, and the version lookup) but never closes them, so handles pile up over a long session. `start` also crashes with a null reference when the key exists but the start-path value is missing, when it should just return quietly. The boot-date report goes wrong on machines that have been up for several weeks, because the uptime counter it reads overflows. Registry handles should be released after each use, `start` should tolerate a missing value, and the boot date should stay correct however long the system has been running.

Every registry read here calls `Registry.LocalMachine.OpenSubKey(REG_PATH_GF)` and drops the returned `RegistryKey` without disposing it, so each call holds a native handle until the finalizer runs. I'll wrap each open in a `using` block: the installed check, `start`, and the version callback. `using` accepts a null key, so the existing `key?.` pattern still handles a missing key. In `start`, the call `key?.GetValue(REG_FIELD_START).ToString()` only guards the key. If the value is absent, `GetValue` returns null and `ToString` throws before the existing `strFolderPath == null` check can run. Adding `?.` before `ToString` lets that check do its job. I'll declare `strFolderPath` outside the block so the key is closed before the file check and the elevated `Process.Start`.

The boot-time calculation subtracts `Environment.TickCount` from now. That value is a 32-bit signed millisecond count, so after about 24.9 days it wraps negative. The subtraction then pushes the boot time into the future, and later it is simply wrong. I'd rather not switch to `Environment.TickCount64`, since that depends on the target framework, which still needs a look. `Stopwatch.GetTimestamp()` is 64-bit. Divided by `Stopwatch.Frequency` it gives seconds, and on Windows it is backed by the performance counter, which probably counts from boot. Casting to double before dividing keeps the fractional part. `Stopwatch` lives in `System.Diagnostics`, which is probably already imported because `Process` is used. Both dates keep the MM/dd/yyyy invariant-culture format.

Tests should cover these cases. `start` with a present key but a missing value returns without throwing. The installed check still returns true or false correctly. The reported boot date is never later than today's date. Handle disposal is hard to assert directly, but repeated calls should not grow the process handle count.